The grouping code that builds the summary grid is hard to read. Its locals have cryptic names such as od, al, hj, sv and d3, and the numeric parser stores its result in a variable only to return it on the next line. Related forms use names like It, fr, tanusti, ad and teb in the same way. I want these renamed to say what they hold and the throwaway temporaries folded away, so that maintainers can follow the grouping, summing and agreement logic. The grid's columns, row contents, sums and blanking rules must not change.

The method that fills dataGridView1 groups SourceTable rows by GetValGr and builds a fresh DataTable called od. The table has a read-only, unique "unid" primary-key column, one string column per entry in Items, and an int "Counter" column. For each group it creates a row, joins the member unids with ';' into a local al, counts the group into hj, and assigns both. Then, for every item, it either sums the numeric values parsed by GetD into sv, or collects the distinct GetV strings into d3 and writes a value only when there is exactly one. None of these names says anything. The reader has to trace each one back to learn that od is the group table, sv the summable values and d3 the distinct values.

I want a rename only, with behaviour left as it is. od becomes groupdt, sv becomes sumval and d3 becomes distinctitems. al and hj disappear because each is used exactly once, right after it is computed. So the string.Join result goes straight into r1["unid"] and ss.Count() straight into r1["Counter"]. In GetD the temporary v exists only to be returned, so the double.Parse expression becomes the return statement. Its try/catch stays around it, so a value that fails to parse still falls to the catch branch as before.

I considered going further, for example materialising sumval once so it is not enumerated twice. It is enumerated once for Count() and again for Sum(), and distinctitems is likewise enumerated again for Count() and First(). That would change evaluation and is a separate decision. Mixing it into a naming pass would make the pass harder to review. I leave the multiple enumeration exactly as it is and keep this change purely mechanical.

The ordering has to be preserved carefully. dataGridView1.DataSource is still set to the table before any rows are added, because the comment explains that ColumnAdded labels the columns at bind time. Rows are still added, followed by the Refresh call, before the per-item values are filled. Only the variable name at each of those spots changes, so the column layout, primary key, Counter type and the blank-when-empty and blank-when-disagreeing rules all carry over. Since groupdt is a local declared inside this block, I need to make sure no other code in the method still refers to od. The compiler would catch any such leftover.

The same cleanup applies in the companion forms. In the handler that adds a parameter column to ElementTable, It becomes ids, fr becomes column, tanusti becomes unids and ad becomes rowIndex. The duplicate-ID check and the row lookup by "id@title" stay identical. In the cell-formatting handler, teb becomes v, and it still falls back to AsValueString when AsString is empty, and still skips column 0.

There is no new behaviour to test, so a test should pin down that the output is unchanged. Grouping a small table should give one row per group, with the joined unids and the correct Counter. A summed column with some null parameters should sum only the present ones, and should be blank when none are present. A non-summed column should show the shared value when all members agree and be blank otherwise. GetD should still parse something like "12.5 mm" as 12.5 using the invariant culture and return the fallback on garbage. Results before and after the rename should match exactly.